The generated Ebx classes write the numeric arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute in many different ways. Some use short casts like (ushort), some use fully qualified (global::System.UInt16) casts, and some wrap each value in extra parentheses. The casts add nothing, and they make the type, alignment, size and offset values hard to scan and compare between files. I want these attribute arguments written as plain literals in one consistent style across the SDK classes. The metadata the attributes carry must stay exactly the same.

At present, UnlockAssetBase declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)48, "ExampleGameplayShared"). Every field also casts its first argument, as in (ushort)49, (ushort)115, (ushort)16643, (ushort)16517 and (ushort)16547, with offsets such as 32u or 69u. Other classes say the same thing in other ways. CamoUnlockSelection uses (global::System.UInt16) and (global::System.UInt32). AntInputComponentData wraps each cast in double parentheses. CustomizeCharacterData mixes global::System.UInt16, byte and ushort casts on hex literals. None of this changes the values. It is only noise, and it makes a file hard to compare against its neighbours when I check offsets and index order.

The casts are not needed because C# converts a constant int expression to ushort, byte or uint on its own as long as the value is in range for the target type. Every value here is in range. The largest field type I see is 0x4133 = 16691, below the ushort maximum, and the byte alignments are 8 and 16. So I can drop the casts and keep the literals as they are. Where an offset already carries a u suffix, like 32u, it can stay, because that suffix is harmless. Plain ints such as 0, 8, 112 or 128 convert to uint without trouble. In AntInputComponentData I would rather remove the leftover parentheses too, since they add nothing either, but the key point is that the casts go.

I could also normalise everything to one radix or add named arguments. That would touch far more than the casts, mixes in a decision about style, and risks getting a hex/decimal conversion wrong. Removing only the casts keeps each number written exactly as before, so a reviewer can check it at a glance.

The risk I need to check is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has a constructor overload that takes int parameters, bare literals could bind to a different constructor than the cast versions did. That could store different data or change defaults for the optional bool and array-type arguments. I need to look at the attribute definitions before doing this across the board. The short two- and three-argument field forms used in UnlockAssetBase and the five-argument form used elsewhere must all still resolve to the intended constructors. Any value that is negative or larger than 65535 would stop compiling, which would at least show up right away. The same cleanup has to reach the other generated classes as well, not just these, so the style really is uniform.

For tests, the build itself catches any value out of range. Beyond that, a reflection-based check should read the EbxClassMetaAttribute and EbxFieldMetaAttribute values from a few classes. For UnlockAssetBase, that means flags 49, alignment 8, size 48, and field types and offsets such as 16547 at offset 69 for AutoAvailable. The check should assert that these values are unchanged, including the array flag and array type 0x0031 on CustomizeCharacterData.Unlocks.